Room finalization in GenerationCoordinator is meant to spread long work across frames, but it measures elapsed time with game time. That time does not advance inside a single frame and stops when the game is paused or time is scaled. As a result, finalization never yields mid-run and the game stalls. It should yield based on wall-clock time.

The coroutine loops over _generatedRoomList and finalizes each RoomDefinition. It compares Time.time against lastYieldTime and yields once more than 0.25 seconds have passed. Time.time is fixed at the start of the frame and does not move while the loop runs. So no matter how long finalization takes in one frame, the difference never grows. The loop runs to completion without yielding, which causes exactly the hitch the comment says it avoids. Time.time is also scaled, so a zero timeScale (for example during a paused loading screen) freezes it entirely.

Time.realtimeSinceStartup advances during the frame and ignores timeScale, so I switch both the initial capture and the comparison to it. I also reword the comment to say real time. Time.unscaledTime would not help, since it is also frame-constant. A test should check that a deliberately slow finalization yields partway through and that yields still happen with timeScale at zero.